When an SM result file (.sdo) is analysed, a step whose first record is logged at task time zero is counted more than once. A file whose task times go 0, 360, 0, 360 seconds holds two steps, but the record after each zero-time record is also treated as a step boundary, so TotalStep values are inflated and per-step figures are split wrongly. Each step should be counted exactly once, whatever task time it starts at. This should hold for the layouts of versions 0 and 1, and for both full analysis and streamed reading.

The readers decide that a new TotalStep begins when _PrevStepTime.Ticks is zero or when _PrevStepTime is greater than the record's TaskTime. The zero-ticks test is meant to catch only the first record. But zero ticks is also a real task time. Once a record is logged at 0 s, the next record meets the zero-ticks test again and opens another step even though time moved forward. So every step that starts at zero is split. The same condition appears in several readers, including the SM path and others that follow the same pattern.

"No step counted yet" is better expressed by _PrevTotalStep itself, which is probably set to -1 before any data is read. I'll change each of these conditions to _PrevTotalStep < 0 || _PrevStepTime > TaskTime and reword the nearby comments. I'm not adding a separate boolean, because that would be one more piece of state to reset. I still need to check that every reader really sets _PrevTotalStep below zero before the first record. Otherwise the very first step would be lost.

For the test, the Sm helper in the tests needs to accept caller-supplied records, with the default records kept as the fallback. A theory covers versions 0 and 1. It finds the TaskTime offset with Marshal.OffsetOf on stDefTestNormalData0 or stDefTestNormalData1 plus the 4-byte lead. It writes 0 and 360 s alternately into four records and asserts that UrgdList after Analysis gives TotalStep 0, 0, 1, 1. For version 1 it also checks that the streamed read (ReadAll) gives the same sequence, so both paths are pinned.